In the full-signature retrieval method of the DI client, the local JSON helper is named `_serializhelper`. The underscore prefix makes a method local look like a class field, and the name is misspelled. Rename it so the method is easier to read, without changing its behaviour.

The method creates a `JsonHelper` in a local variable called `_serializhelper` and pings the DI system. It then uses the helper twice: it serializes the untyped `Result.Result` to a compact string with `SearializeJson` and `Formatting.None`, and it deserializes that string into a `SignaturePacket`. The leading underscore normally marks a private field, so a reader can mistake this local for shared state, and "serializ" is misspelled. I'll rename it to `jsonHelper`, which follows local camelCase and names the type it holds. The variable is local to this method, so only its declaration and these two uses change.

I'm deliberately not renaming the misspelled `SearializeJson` method. It belongs to `JsonHelper`, other callers probably depend on it, and fixing it would mean changing another file. Other odd names here, such as `FullSignature` and `signaturedata`, also stay as they are to keep this a pure rename. Nothing about the round trip changes, so existing tests only need to keep passing after a compile.